When the max permissible error field on the calibration form is left blank or holds text that isn't a number, the value read from it comes out as 0 and not the intended default of 1. That zero tolerance makes readings fail or compute oddly. Blank or invalid input should fall back to 1 for the control valve, digital switch and transmitter modes alike.

The getter starts `result` at 1 and then calls `float.TryParse(..., out result)` directly in each mode branch. A failed parse still writes 0 into the out parameter, so the default of 1 only survives when the mode matches no branch or the view or field is null. The existing comment even admits this. The fix is to parse into a separate local and assign it to `result` only when TryParse returns true, keeping 1 otherwise. I'll apply the same pattern to all three branches, controlValve, digitalSwitch and transmitter, and rewrite the comment to state the real fallback. I'm not pre-checking for empty strings, because TryParse already covers blank, whitespace and garbage in one place.

The null-view branches keep logging their errors and leave `result` at 1. Valid numeric input, including an explicit "0", still parses exactly as before. Tests should check that clearing the transmitter's maxPermissableError field gives a tolerance of 1, so the pass/fail and error columns compute against 1 and not 0. Callers that depended on 0 probably need a look.